On the calibration page, changing only a calibration value such as the S1 calibration does not enable the Update button, so that change cannot be sent. Also, values stored in rows 7 to 9 of the settings table, like voltage 3 in row 9, do not travel with the sensor index given in their "col" field. The device should receive the right sensor index, and the report should confirm each of these values as successful.

The send routine picks the column for a NumericUpDown in two ways. For rows 1 to 6 it takes the last digit of the variable name. From row 10 on it reads the "col" field. Rows 7, 8 and 9 match neither rule, so sCol keeps whatever value it already had. The code that builds the DRVCalibration report has the same gap, only wider: it sets iVar only for rows 1 to 6. Its read-back check for the later rows then probably compares against a stale index. Reading the last digit of the name is not a fix for row 9. nudTensao3 ends in 3, but its "col" is 2. So I will apply the "col" rule from row 7 on, in both the send loop and the report loop, so the two stay in step.

The Update button is enabled when any TX flag vector holds a 1 or bMatriz is non-zero. dVetorTXG5 is missing from that check, and that is probably why a calibration change alone leaves the button disabled. I will add it to the condition.

The test should change nudCalibrationS1 on its own and assert that btnUpdate becomes enabled. It should also compute voltage 3 scaled by its DecimalPlaces and check that the device sees cmd 103 with row 9, the low and high bytes of that value, and sensor 2. Finally, the report should list nudCalibrationS1 and nudTensao3 as "Ok, sucesso".